The inspector tests each keep their own copy of the helper that sets a row the way the inspector panel does, and the setup model they start from goes by a name that says little about it. Template coverage is split awkwardly: the load point template is tested here but it belongs with the drawing tests. Two behaviours also lack tests. Load point names should clash regardless of case, and the error should give the exact message text. Setting an area load's pressure to the value it already has should broadcast nothing. The suite should be tidied and these behaviours pinned down.

Right now this test class has its own private Set: it finds the row by ID, sets its value, calls OnObjectsModified, and then finds HandleChange through reflection and passes it every change the controller broadcast afterwards. The beam tests and the area/vertex tests carry near-identical copies. I want a single shared Set that all of them use. I also want the setup helper NewModel to go by the clearer name FixedSupports, and the drawing tests use that same helper. Because that shared code sits outside this class, I still need to check that Set and FixedSupports can be reached from every place that calls them.

The load point name test only checks that the error ends with " name X is already used." and uses the other point's name exactly as stored. So it would pass no matter which object type the message names, and it never checks case. I will lower-case the taken name before setting it, and compare against the full message "Load Point name {taken} is already used." That makes the name check case-insensitive, and it fixes the exact wording. The echoed name is the lower-cased text I typed, not the stored name, and that is also worth pinning. It is possible the inspector's uniqueness check compares names exactly today. If so, the test exposes that, and the comparison in the name check needs a look.

The template test currently covers both the point support and the load point templates. Each template is tested best by placing an object with it. The drawing tests already place a load point with the template's refinement, so the load point half moves there: the negative-area parse error and the 2.0 refinement. That test also does more than the removed half did, checking that the placed point picks up the value. What stays here covers only the point support template, and the test name and the class summary should say so. In the same way, the area and line support template checks join the drawing tests' area and wall cases. The redundant beam name test and the vertex name check can go from the other classes.

For the area load, I want to prove that an edit which changes nothing is not an edit. After clearing mUI.Changes, setting InspectorW to -0.1, which the comment says is the pressure the load already has, should leave the change list empty. Setting it to -0.3 should then update both StartPressure and EndPressure and produce exactly one change, whose modified set holds just that load. Both assertions go in the same test, so a stray broadcast from the no-op edit would also break the later Single check.

One edge case is the area test in another class. There, after the boundary moves, the panel inspects the selection again, so the test should rebuild the inspector with AreaInspector.TryConstruct() before setting MeshThickness, rather than reuse the old one. Apart from that, I expect behaviour to stay the same. These tests should pin down case-insensitive name clashes, the exact error text, no-op suppression, and templates being applied at placement time.